The gain test screen no longer builds against the current graph widget library. It refers to the zoom state type and to curve rendering modes by names the library no longer provides: `CustomZoomState` as a standalone type, and the `XValueOrdered` and `Ordered` rendering values. The screen needs to compile again and keep its current behaviour. Zoom should still survive a data refresh. Gain test transformer 2 curves should still be visually distinct from transformer 1. The valve test analysis graph should still draw its time series as lines.

Three places on this screen save the operator's zoom before clearing and rebuilding a graph: the gain test analysis, the valve response and the regulator response updates. All three declare the saved zoom as a bare `CustomZoomState`. In the library the graph control is built on, that type is reached through `CustomZedGraph`, so I qualify it there as `CustomZedGraph.CustomZoomState`. The save and restore logic around it stays as it is. The bare name probably just doesn't resolve in this file, and qualifying it is a smaller, more local fix than adding a using or alias.

The curve rendering enum is now down to a small vocabulary: `Line`, `Symbols` and `LineAndSymbols`. The other screens are moving to it at the same time. The fast raise test replaces `Point` with `Symbols`, and the valve test's test 2 curves replace `LinesPoints` with `LineAndSymbols`. For the valve test analysis graph's default I use `Line`, which matches what the other analysis graphs now set.

The transformer 2 curves are harder. `XValueOrdered` has no direct equivalent in the new set. I pick `Symbols` because the real purpose of the per-curve override is to tell transformer 2 apart from transformer 1, and that is the same convention the fast raise test uses for its second test. The comment above that call still talks about X value order, so it needs a look, because it no longer describes what is drawn. Whether the library sorts points by X under `Symbols` is unclear and also worth checking.

Beyond a clean build, I want to open the gain test with both transformers selected and confirm the two sets of curves are visually distinct. I also want to refresh data while zoomed and confirm the zoom is kept, and check that a pending reset from `gainTestZoomReset` still clears it.